The stomp reaction in `Stepped` builds each DOTween step by first storing it in a throwaway local (`t1`, `t2`, `t21`, `t22`, `t31`, `t32`) that is used once and then forgotten. This clutters the method and makes the squash, sink and widen sequences harder to read. The code should read cleanly, in line with the similar inlining going on in other scripts. The animation timing, values and the rule for which enemies stay flat must not change.

Right now the stomp handler builds three sequences. `squashY` scales Y to 0.23 over 0.1s, `sink` moves down by 0.415, and `widenX` scales X to 1.5. Each restore step (back to 1, or up by 0.415) is appended only when `!canDead || (canDead && currentCount < stepCount)`. So an enemy that can die stays flat once it has been hit `stepCount` times. Every tween is first put in a named local and then passed to `Append` on the next line. Those locals are never read again, so they are pure noise. I'll pass the `transform.DOScaleY`/`DOBlendableLocalMoveBy`/`DOScaleX` calls straight into `Append`. This matches what I'm doing in FireNoScript, JumpNoScript and BoxAndJump, where single-use position locals get inlined into `CountainPoint`.

Behaviour has to stay identical. DOTween builds the tween when the method is called, whether or not it is assigned first. The append order and the conditional blocks stay as they are. I'm keeping the repeated condition. Pulling it into a bool would be tidier, but it isn't part of this cleanup. The `SetLoops(1)` calls and the 500-force bounce after this section stay untouched. A quick check should confirm three things. A normal stomp still squashes and recovers in 0.2s. A `canDead` enemy stays squashed on the `stepCount`-th hit. The net local Y offset still returns to zero on recoverable stomps.